The result screen puts things under the wrong parent layouts. The finishing-order list sits inside the winner's layout (TopLayout), so when the kill-camera layout is shown instead, the player never sees the finishing order. Meanwhile the place header and its text hang off the shared result root, so they stay visible even on the kill-camera screen, where they do not belong. The finishing order should appear on both result variants. The place header should appear only on the winner's layout.

In SceneUI the result screen is built under a ResultUI object with two child layouts, TopLayout for the winner's view and KillCamLayout for the "killed by" view. Right now the Orders container is created under `top`, while the PlaceHeader image and the Place text are created under `result`. Whichever of the two layouts is active, the ResultUI root stays visible. So the place header shows up in both cases, and the order list disappears as soon as TopLayout is off. That is the reverse of what each element means: the place is a winner's-view detail, and the finishing order is useful no matter how the round ended.

The fix is to swap the parents. Orders goes under `result`, and the PlaceHeader and Place objects go under `top`. Each element then follows the visibility of its layout without any extra code to toggle it. I could instead leave the parents alone and have the result logic switch these objects on and off by hand. That would keep two places in sync for something the hierarchy already expresses, so reparenting is cleaner. The field wiring into OrderHeaderBase, OrderHeaderText and orderItemPrefab stays as it is. Only the transforms the objects hang from change, and I'll update the comment above the block to match.

I still need to check that nothing finds these objects by a hierarchy path that assumes the old parents. A test should pin the visibility. With the kill-camera layout active, the order rows should be reachable and visible, and the Place header should not be. With TopLayout active, both should be visible.